Two problems with ladder (PvP) fights. The result screen cannot compare the new ladder rank with the rank the player had before the fight, because that starting rank is never passed into the battle. Also, a player-controlled role in a PvP fight can end up with no AI if the player's auto setting is off, even though PvP is meant to be fully automatic.

When a ladder fight starts, the battle info copies the backups and `rid` from `ladder` and then calls `LoadBattleScene`, but it never records the player's current rank. The ladder result view (probably FRContentLadder) needs that rank as the "before" value next to the new one. I'll set `vo.mRank` from `DataPort.ladder.userLadder.rank` before loading the scene. I'll guard it with a null check on `userLadder`: if it is null, `mRank` just keeps its default, and that case needs a look in the result view.

`GetRoleAI` returns `AIAtkType.None` for a controlled role whenever `isAuto` is false. In PvP the auto button is locked (UIAutoButton), so the player can't control the role manually. If `isAuto` is false going in, the role would just stand idle. Forcing `isAuto` on at PvP entry would also change the player's saved preference. So I'll only stop `GetRoleAI` from returning `None` when `fightSType.isPvp` is true. A test should check that a controlled role in PvP gets `vo.ai` even with auto off, and that `mRank` is the rank from before the fight.